Before opening the main GPIB session, there is no way to tell whether an instrument actually answers at a given GPIB address. Callers need a simple yes/no presence check that does not disturb the main session. It should still surface the "no GPIB devices found" error. Separately, the status-byte read has to return the flags type the method declares.

Today every call (ReadStatusByte, Write, Read, Query) depends on messageBasedSession, which CreateInterface sets up; before that, the session is null and calls throw. So nothing can ask "is something at this address?" before committing to a session. I'll add a presence check that opens its own short-lived gpib object on "GPIB::" plus the address, sends *IDN?, and reports true if the reply is non-empty. Reusing messageBasedSession would tie the check to CreateInterface and could clobber a live session, so a separate probe is cleaner.

ArgumentException, which means no GPIB devices found, is rethrown so callers can tell "no bus" from "nothing at this address." Any other failure, such as a timeout or a failed open, returns false. Disposal goes in finally and swallows its own exception, so a failed dispose doesn't mask the result. Separately, ReadStatusByte's raw return needs an explicit cast to StatusByteFlags. Tests should cover a responding address, an empty reply, a timeout, and the rethrown ArgumentException.